The button-visibility helpers in the custom message box form (ShowOK, ShowYes, ShowNo, ShowCancel) all store their result in a local called "flag". The name says nothing about what the boolean means, so a reader has to trace the condition to see that it decides whether a button is shown. I want these helpers to read clearly and to state their intent directly. Behaviour must not change at all: the same buttons are shown for each MessageBoxButtons value, and the same accept and cancel buttons are assigned.

Each helper works out a boolean from the MessageBoxButtons value. ShowOK is true for OK and OKCancel. ShowYes is true for YesNo and YesNoCancel. ShowCancel is true for OKCancel, RetryCancel and YesNoCancel. Three of them also set a form property when the boolean is true: AcceptButton becomes mBtnOK or mBtnYes, and CancelButton becomes mBtnCancel. Then each returns the boolean. The local is named "flag" everywhere, which is generic and hides that the value is the answer to "is this button shown". ShowNo has no side effect at all, yet it still assigns to the local and returns it on the next line.

I'm renaming the local to "show" in ShowOK, ShowYes and ShowCancel. There the variable is used twice, once to guard the AcceptButton or CancelButton assignment and once as the return value, so keeping a named local is better than repeating the condition. In ShowNo I'm dropping the local and returning the expression directly, since nothing else uses it. I'm not folding the AcceptButton and CancelButton side effects out of these helpers. That would change the order in which the properties get set and goes beyond a naming cleanup.

This is purely cosmetic, so every condition and assignment stays exactly as it is. The locals are private to each method, so no caller needs to change, though I'll still check other files for the same pattern. A test should confirm that for each MessageBoxButtons value, including AbortRetryIgnore, the visible buttons, AcceptButton and CancelButton match what they were before.